The code still refers to the colour type and the system-info helper through the short aliases `zJBZ` and `zKcZ`, which are defined as global usings. These names say nothing about what they stand for. That makes DPI fallback logic and colour handling in the canvas drawing code, and in many UI and viewer classes, hard to read and search. Every use should name `OZColor` and `OZSystemInfo` directly, and the two aliases should be retired. Behaviour must stay exactly the same.

In this canvas DC class, the constructor falls back to `zKcZ.Xcgq()[0]` for the DPI when none is given and a canvas exists. The same lookup appears again later when `_MyDC` is set. The text-block setup builds its foreground brush with `new zJBZ(xD2Q).XBtcq()`. The comment above the constructor fallback names `zKcZ` as well. Since `zJBZ` is just `OZColor` and `zKcZ` is just `OZSystemInfo` through the global using file, I can switch to the real type names with no change in meaning. The `Xcgq()` index, the fallback to 72, and the brush conversion all stay as they are. I also update the comment so it names `OZSystemInfo`.

Once the two global using lines are dropped, every remaining reference to either alias will fail to compile. So I have to sweep the whole project. That includes the other partial of this canvas DC (its fill-rect path), the template DPI fallback in the viewer doc code along with its comment, the design event handler, the UI item setters that take a colour, `createLineBorder`, the dialog that uses `zJBZ.White`, static fields such as `xswdQ`, and the pixel-buffer `fillRect`. The build is the real check here; a missed spot shows up as an unknown type. I drop the aliases rather than keep them beside the real names, so the two spellings cannot drift back together. A test can pin the DPI fallback: with DPI 0 and a canvas, it should still equal `OZSystemInfo.Xcgq()[0]`, and with no canvas or DC it should remain 72.